The test helpers in the trigger system tests are hard to read because several one-line methods cram their bodies onto a single line. IndexedCondition also exposes its index as a mutable public field. The helpers should use consistent brace formatting, and IndexedCondition's index should be fixed when the object is created.

The test helper with Activate, Deactivate and SetDataBank writes each body inline in braces, while neighbouring methods like Fire use the expanded style. That inconsistency makes the file awkward to scan. IndexedCondition, a TriggerValue<bool>, keeps its index in a public mutable field that tests set through an object initializer. Any test could change the index after creation. The condition's identity should not change once GetConditionIndex has been relied on.

I'll make index a private readonly field, set through a constructor, so the value is fixed at creation. Keeping a public setter or property would leave the mutability in place, which is what I want to remove. The formatting changes leave behaviour as it is. The call site in ChecksOnlyConditionsOfTheIndexAsked must switch from the initializer form to new IndexedCondition(1). I should search for any other initializer uses, because they will no longer compile. The existing test should still pass unchanged, confirming that only conditions of the requested index are checked.